On the POS quotation entry screen most controls do nothing yet. The save, delete, new-window, product-master and trading-details buttons have no behaviour. The option checkboxes do not show or hide their panels. Pressing Enter does not move between the party, address, transport, vehicle, discount and tax fields. Discount boxes accept any character. The net amount and return amount do not update when freight, cash discount or the received amount change. Operators need the form to save and clear a quotation, delete one after taking a backup, and move through entry from the keyboard with correct totals.

Right now the form's code ends with an empty handler for GroupBox4 entering. None of the buttons, checkboxes, grid events or key events on the quotation screen are wired to anything. The controls probably exist on the designer surface already, because the other POS forms I'm filling in at the same time (the wholesale sale and purchase ones and the inventory product list) reference similar controls. So the job is to add handlers in this partial class. The designer does not need changing. I'll follow the pattern those forms use: the shared `cmd`, `reader` and `cnt` objects, OleDb commands with `?` parameters, and MsgBox for errors.

For saving, Button6 has to tick the rounding checkbox and call `salebpos` and `stockeffect`. It then adds the current invoice number to the `txtinvno` list, clears the grid and resets the party to "COUNTER SALE". After that it zeroes the amount, freight, challan, road permit and receive fields, bumps the invoice number by one, unticks rounding, shows the success message and puts focus back on the product name. `salebpos`, `stockeffect`, `salemiddlecal` and `middilecal` are probably already defined on this class, but I still need to check their exact spellings, because the handlers call them by those names. Button3 sends Tab straight to Button6 so the operator lands on save. Button8 opens a fresh instance of this same form, owned by the current one, with the invoice number one higher.

For deleting, Button4 first copies the database file under the startup path into a BACKUP folder. The copy's name is built from the day, month, year, hour, minute and second plus a POS_DELETE suffix, and any copy failure is reported. After a Yes answer to the prompt it deletes from `salepos` and `saleposdetails` by invoice number, clears the grid, zeroes the bill amount and refocuses the product field. If the BACKUP folder is missing, the copy throws. The catch only reports that, and the delete prompt still follows, so I need to make sure the folder exists on deployed machines.

Entry helpers come next. CheckBox2 shows or hides the product-code combo and its label, and CheckBox3 does the same for GroupBox1 and the tax combo. Pressing Enter on the code combo looks up the product name by `codeno`, fills the sale rate from `productstock`, and moves to the rate box. Changing the tax combo reads the tax row by name and takes column 6 into `txttaxper`. In `TextBox1`, Enter turns labels like "GST18%" into plain numbers before moving to the rate. The Enter chains go person to transport to vehicle to challan, party to address to mobile, on-amount to percent, and discount amount to tax. The discount KeyPress filters allow digits (codes 48–57), backspace (8) and one decimal point (46).

The grid needs `salemiddlecal` on validation and value change. Edits are committed as soon as a cell turns dirty, so totals track typing. Columns 1 and 2 reject non-numeric input with a message. For totals, freight and percent changes recompute `txtnetamt`, depending on which radio button is selected. A net amount change recomputes the return amount rounded to 2 places, or forces it to 0 when nothing has been received.

To check it, I'd confirm these things. Saving resets every listed field and advances the invoice number by exactly one. Delete removes rows from both tables only after Yes. The discount boxes reject letters and a second dot. Non-numeric text in grid columns 1 and 2 is refused. The return amount matches net minus received, and stays 0 while nothing is received.